The user's reached level is kept as a separate number alongside the per-level statistics, so the two can disagree. The map, the Play button and the autoplayer should treat levels as open according to which earlier levels have actually been won with a score. Tests should set up and check progress that way, not by setting the level number directly.

These map tests open levels by assigning `CurrentUser.main.level` (2 for the map-dialog case, 3 for the autoplayer case). Once the current level comes from the best scores, that assignment no longer means "levels below are won", and it may be ignored or overwritten. So I mark the earlier levels won with `UpdateLevelStatistic`, setting `bestScore` to 1. For level 3 to be open, levels 1 and 2 both need it. Two sibling tests in other files make the same switch and assert that `GetLevelStatistic(n).bestScore > 0` instead of expecting a level number.

The map-progress test zeroes both goals of level 1, so the session is won the moment it starts. That win probably scores nothing, which leaves `bestScore` at 0 and would no longer open level 2. I give the goal 6 Red instead and actually play it: paint `TwoLines`, then drag once so the goal is met with a real move. The test should still show that button 2 is not interactable before, that `Session.isWin` holds after the move, and that the map afterwards treats level 2 as open.